Migrating Notes NSF mailboxes to Exchange has several leaks and reporting gaps. When a database has no ($Inbox) view, RemoveEncryption stops early, so the Sent view is never cleared of its encryption items. The encryption database and session COM objects are never released, even when an exception occurs. In every folder loop the last Notes document is never released. The folder report also misses Inbox or Sent when those views exist but are empty. I want each pass to leave no live COM references behind and to report every folder it looks at.

RemoveEncryption looks up the ($Inbox) view and returns at once if it is null. Because the Sent view is handled after the inbox walk, any mailbox without an inbox view keeps all its sent documents encrypted. The fix is simple. When the view is missing I set _EDocInbox to null and only call GetFirstDocument when the view exists. The inbox while loop then runs zero times and control reaches the sent section. Wrapping the inbox section in a big if would also work, but it would nest code that is already deep, and the null-start approach keeps the loop as it is.

At the end of the normal path the method sets _EncryptionNotesSession to null without releasing it. It never releases _EncryptionDatabase at all. On the exception path neither object is touched. I am adding a finally block that calls Marshal.ReleaseComObject on the database and then the session, each only when it is non-null, and then nulls both fields. The database goes first because it belongs to the session. Since the finally block now clears the session, the null assignment on the normal path goes away. Leaving it there would null the field before the finally block ran, and the session would never be released. The other fields (_EDocSent, _ESentView, _EDocInbox and so on) are still cleared there as before. Whether views and documents should be released as well is worth a later look, but it is outside this change.

The migration loops for Inbox, Sent, Drafts, Trash and Junk all follow the same pattern. Each keeps the current document in objOldMessage, moves to the next one with GetNextDocument, breaks if that returns null, and only then releases objOldMessage. So the last document in every folder never gets released. An existing comment says a release after the loop handles it. That claim still needs checking against the code below the loop. Either way, moving the release to just after GetNextDocument and before the null check releases every visited document once, the last one included. If some later release does act on objOldMessage or the final document, it would now release that object a second time. I need to find any such call and remove it or guard it. GetNextDocument has to be called before the release, because it needs the current document as its argument, and the new order keeps that.

m_strNsfFolderPath is set to "Inbox" or "Sent" only inside the branch where the view has a first document. An empty folder therefore never updates it, and the report either skips the folder or shows the previous folder's name. I am moving the assignment up so it runs as soon as the view is found to be non-null, before the destination folder is resolved. This also means that messages logged while resolving the destination folder carry the right name. Drafts, Trash and Junk may need the same move. I should check how they set it, because the sections are meant to mirror each other.

Edge cases: an exception thrown before _EncryptionDatabase is assigned leaves it null, and the guard in the finally block covers that. A folder with exactly one document now has that document released before the break. A database with neither inbox nor sent view still reaches the finally block.

Tests should cover these cases. A database with no ($Inbox) view still has its sent documents processed. The session and database are released on both the success path and the exception path. For each of the five folders, every visited document is released exactly once, including in a one-document folder. Empty Inbox and Sent views still show up in the folder report under their names.